Across several activities, the screen-size variables are named widthInDp and heightInDp. They actually hold raw pixel values read from DisplayMetrics.WidthPixels and HeightPixels, not density-independent pixels. The misleading names make the tablet-detection thresholds and button-width calculations look like dp-based logic when they are not. That invites wrong fixes, such as multiplying by density a second time. Please rename these variables consistently so each name states its unit honestly. Layout behaviour on any device must stay exactly as it is.

In this activity's method that sizes the ad-banner WebView and the sort buttons, widthInDp and heightInDp are assigned straight from metrics.WidthPixels and metrics.HeightPixels, with no division by Density. The check `dens < 1.5 && widthInDp >= 700 && heightInDp >= 950` therefore compares pixels. The widths of areaButton, trendingButton and alphaButton, computed as widthInDp/100*33 or *28, are pixel widths too. That is correct for LayoutParameters.Width, which takes pixels. The names are what mislead.

I'm choosing to rename rather than convert the values to real dp. Converting would change every threshold and width on every device, which is a behaviour change and not a clarification. So widthInDp becomes widthInPixels and heightInDp becomes heightInPixels, with every use updated. The integer arithmetic stays as it is, including the truncation in widthInPixels/100*33, so results match to the pixel.

The same misnaming appears in the other activities. There I'll also rename the leftover temporaries that were derived from it (mswidth and widthInDp1 become btnWidth). I'll drop the duplicate metrics blocks that re-read DisplayMetrics into variables like widthInDpMap and widthInDpDefault, but only after checking that nothing reads them. Local scope is easy to check. Where widthInDp is a class field, I need to make sure every method that touches it is updated. I should also search the whole project for any remaining widthInDp references, since other files may use the name too. No logic changes, so the test is simply a build plus a visual comparison on a low-density tablet-sized emulator and a phone: banner height, the big flag and the button widths should be identical before and after.